The inter-component event enum carries many alias names that share one underlying value, such as several "montage changed" and "chart style changed" variants. This hides that handlers react to the same event. Handlers and publishers should use one canonical name per event, and the power map type naming should be consistent, so the enums can be trimmed without confusion.

In this view model, OnCommonInterComponentEvent rebuilds the head map on ResetDefaultsRequired and applies a ChartStyleDto on ChartStyleChanged. Both are aliases: the first equals FilteringAndMontageOptionsChanged and the second equals ChartStyleUpdated. Because the values are equal, behaviour is already the canonical one, and renaming the comparisons changes nothing at runtime. It does make the code say what actually triggers it. I prefer deleting the aliases over marking them obsolete. Equal-valued names can't appear as separate switch cases, and keeping them lets new code keep spreading synonyms.

Deleting the aliases breaks every user at compile time, so all handlers and publishers move at once. That includes the toolbar publisher, the spectrum, brain, EEG plot and feedback view models, and the patient-event aliases. In SetPowerMapTypeToOptions, both the default and the AbsolutePowerBand case use PowerSpectralVariableType.AbsolutePower, which I'm switching to AbsoluteBandPower. I still need to confirm the two mean the same calculation. A test should show that FilteringAndMontageOptionsChanged recreates the model, that ChartStyleUpdated with ChartStyleDto data updates the style, and that unmatched selections default to AbsoluteBandPower.